The user edit dialog cannot cope with a user whose stored hourly upload limit is above 9999, the spinner's range. Opening that user for editing should work, with the spinner showing its top value of 9999, so admins can still edit such accounts.

Right now the upload-limit spinner is a NumericUpDown with Minimum 1 and Maximum 9999. Its Value is set to Math.Max(1, user.UploadLimitPerHour). That protects the lower end: a stored limit of 0 or less shows as 1. Nothing protects the upper end. A WinForms NumericUpDown rejects a Value above its Maximum, so a stored limit such as 20000 probably makes the dialog's constructor fail before the admin ever sees it. I could raise Maximum instead, but the 1 to 9999 range looks like a deliberate editing bound. So I clamp from both sides, wrapping the existing Max in Math.Min(9999, …), and extend the comment to describe both ends.

One consequence is that saving such a user from this dialog sends 9999. A test should pin that down. It builds a UserEditDialog for a profile with UploadLimitPerHour 20000, checks that construction succeeds, and checks that BuildApiPayload contains "uploadLimitPerHour = 9999". The test file needs a using for TorraVan.Client.Core.Models to reach UserProfile.